Loading a saved game from Google Play sends no message when the snapshot load itself fails. Listeners are left waiting, with no success and no failure. A failed load should notify listeners with SaveLoadFailed, the same way they are notified when no saves exist.

Today ActionGameSaveLoaded only acts when the load result is successful. In that case it stores the snapshot's stringData in p_loadedGamestate and sends SaveSuccessfullyLoaded. On any other result it does nothing, and the doc comments on both this handler and ActionAvailableGameSavesLoaded call out that silence. StartLoadingSavedGames resets p_loadedGamestate, so after a failed load the state is null and no message says so. A UI that shows a spinner while loading probably never clears it. The listing path already sends SaveLoadFailed when no snapshots exist, so the fix is to send that same message from an else branch in ActionGameSaveLoaded.

I'll use SaveLoadFailed rather than a new message so receivers don't need another handler. I'll keep DontRequireReceiver. p_loadedGamestate stays null on failure, which still holds. Both doc comments need updating to drop the "sends nothing" and "sends no message" wording. A test should check that a failed load result sends exactly SaveLoadFailed and leaves the state null, and that a successful one still sends only SaveSuccessfullyLoaded.